Tests that start the app share a single global settings instance, so one test that switches the vCard or MeCard options can leak into the next. Every test run needs to begin from the default application settings, so that tests involving the QR code format stay independent and repeatable.

Phone.Start writes the address book file, points PHONE_CONTACTS at it, creates the App and opens the manifest's DefaultTask page. It never touches Settings.Instance, which is a shared singleton. The new contact-page test replaces Settings.Instance.Application with VCard off and MeCard on, and later turns MeCard off too. Whatever that test leaves behind would carry over into the vCard test if it runs later in the same process. The fix is to assign a fresh ApplicationSettings inside Start, before the App is constructed, so anything the app reads at startup sees the defaults.

I considered resetting settings in each test or adding teardown. Start is already the one place every test passes through, though, so doing it there covers all tests and keeps them short. It does mean a test has to make its own settings changes after calling Start, and the MeCard test does exactly that. I also have to import ContactQR.Model. The vCard test should pin down that a default start yields a vCard, whatever ran before it.